In the now-playing progress calculation, the current time sits in a local variable `time` that is used exactly once, only to work out the start time. I want it inlined so the start-time expression reads directly off the current moment, with no behaviour change.

Right now the block computes pg.progress from currentPosition and totalRuntime. It then captures DateTime.Now into a local named time and subtracts a TimeSpan built from session.PlayState.PositionTicks.Value to get startTime. After that it adds the NowPlayingItem runtime ticks to get pg.finishTime. The local has a vague name and no other use. It also sits right above a comment about ticks that really explains the subtraction, so it only adds noise between the comment and the code it describes.

I'll call DateTime.Now directly inside the Subtract call. The clock is read once either way, so startTime and finishTime stay consistent with each other. I'm not hoisting it to a better-named variable, because nothing else needs the value. If PositionTicks or RunTimeTicks is missing, .Value still throws exactly as before, which the existing comment says leaves the defaults in place. A test should confirm that startTime equals roughly now minus the position, and that finishTime equals startTime plus the runtime.